Several identifiers in the main window code and the GUI helpers are misspelled: InitDispalyDevice, SaveOutputLedsLayoutPreOpertions, the MonitorsPanell element, and locals such as bInitSucessed, bAlreadyExsit, szSelelcetName, SKD_Model, screeenWidthBezel, roration and inputDownFalg. The typos make the code harder to search and read, and they invite new code to copy the wrong spellings. Please correct these names throughout the project, including every caller and any markup that declares an element. The application must behave exactly as it does now: the same layout, connection, update and panel-switching behaviour.

The window code works. It initialises the devices view with offsets 1250, -500 and height 500, and it toggles visibility between DevicesPanel, the monitors panel and InputSourcePanel. It pushes saved layouts and looks for a running UpdateUtil process before it starts one. During connection it tracks whether initialisation succeeded. The trouble is the names. InitDispalyDevice, SaveOutputLedsLayoutPreOpertions, MonitorsPanell, bInitSucessed, bAlreadyExsit and szSelelcetName are all misspelled. The GUI helpers have the same problem with patm, screeenWidthBezel, screenHeightbezel, roration, SKD_Model and inputDownFalg. None of this is a bug, but anyone searching for "Display" or "Operations" misses these names.

Most of these are locals, so renaming them is purely mechanical inside one method. That covers bInitSucessed → bInitSucceeded, bAlreadyExsit → bAlreadyExist, szSelelcetName → szSelectName, the bezel doubles, roration → rotation and inputDownFalg → inputDownFlag. The comment next to the rotation switch names the variable, so I update it as well. SKD_Model is plainly meant to be SDK_Model, and it appears in two parallel blocks in the device-mode code. I rename it in both so the blocks stay identical.

Three renames reach beyond a single method. InitDisplayDevice is a public method on DevicesView, and SaveOutputLedsLayoutPreOperations is public on the window. I need to find every call site, and I should also check whether either name is referenced by string, for example in an event binding or through reflection. The monitors panel is referenced as a field and handed to gui.Monitor_, so it is probably declared with an x:Name in the window's XAML. The markup has to change together with the code-behind, or the generated field won't match and the build breaks. I'm renaming it to monitorsPanel. That drops the doubled l and starts with a lowercase letter, which doesn't match DevicesPanel and InputSourcePanel. I accept that, but it needs to be consistent everywhere the element is referenced.

I could keep the old public method names as thin forwarding wrappers marked obsolete. That only pays off for a library with outside consumers, though. This is an application, so every caller is in the project. Leaving two names would defeat the point of the cleanup, so I change the call sites directly.

One side effect is easy to overlook. The OutputDebugStringW message in the save method embeds the method name, and I'm correcting it to match. The log text therefore changes. If anyone filters debug output on the old string, they would need to know, but no logic depends on that text as far as I know. The call to InitDisplayDevice passes 1250, -500 and 500, which equal the parameter defaults. The rename doesn't affect that, and I leave the arguments alone. The remaining work is to search the project for the old spellings, since further files change along with these.

A clean build is the main check. It catches any missed call site or a XAML name mismatch. Beyond that, a quick behavioural pass should confirm four things. Switching between the devices, monitors and input panels still shows and hides the same elements. Connecting still sets Global.bInit_ChangeResOK only when initialisation succeeds. Launching the updater still skips starting a second UpdateUtil when one is already running. Adding monitors still places them using the rotation-dependent bezel sizes. Finally, a search for the old identifiers should return nothing.